Section headers in the device description text are not recognised. A plain "[OBJECT 1000]" or "[SUBOBJECT 1000sub1]" header, or the module forms "[MODULE 1 OBJECT 6000]" and "[MODULE 1 SUBOBJECT 6000sub01]", fails to match. Only odd spellings like "OBJECTECT" or "SUBECT" are accepted, so real object and sub-object sections are silently skipped. Parameter values are also accepted when they contain no object id at all, even when empty or garbage. Headers should be recognised in their real spelling, and a parameter value should count as valid only when it carries an object id.

The header patterns in this class look as if a find-and-replace of OBJ to OBJECT ran over them. regexIsObject accepts "(OBJECT|obj)ECT", so the only uppercase header it matches is "[OBJECTECT xxxx]". regexIsSubObject accepts "(SUB|sub)ECT", which matches "[SUBECT ...]" but never "[SUBOBJECT ...]". The module variants have the same fault. regexIsModuleFixedObject wants "objectECT" or "OBJECTECT", and regexIsModuleFixedObjectSubObject wants "subECT" or "SUBECT". The module patterns carry IgnoreCase, but that does not help, because the letters themselves are wrong. So every ordinary object or sub-object header falls through these checks.

I want to restore the intended alternatives: "(OBJ|obj)ECT", "(SUBOBJ|subobj)ECT", "(objECT|OBJECT)" and "(subobjECT|SUBOBJECT)". That keeps the existing style of listing the upper and lower case prefixes. I could make regexIsObject case-insensitive instead. But OPTIONS is shared, and the two object patterns use [0-9A-F] for hex, so broadening the case rules there would change what counts as a valid id. I would rather keep the scope to the spelling. The rest of each pattern stays as it is: the oid group, the "sub" separator, the optional "/NN" suffix on sub-objects and the hex widths. Callers that read the oid group or the positional groups should see the same group layout.

regexParamValue has a separate defect. The whole expression is wrapped in a group ending in "?", so it can always match the empty string. The pattern is also not anchored, so Match succeeds on any input, including empty or nonsense text, and returns empty groups. I will drop that outer optional quantifier, so a match needs at least the four hex digits of group o. The optional "s"/"S" sub-index and ",length" parts keep their meaning. The pattern is still unanchored, so it can still find an id embedded in a longer string. I am not tightening that here.

The risk is in callers of regexParamValue that relied on Success being true. For example, one might treat an empty default value as a valid match with blank groups. I need to check each use and make sure a failed match is handled, rather than reading group values blindly. The header patterns start matching the real spellings and stop matching the odd ones, but code downstream of them has probably never run on real files. That path deserves a look for latent problems.

Tests should show that "[OBJECT 1000]" and "[objECT 1000]" match with oid "1000". "[SUBOBJECT 1000sub1]" and "[SUBOBJECT 1000sub01/02]" should match, and "[OBJECTECT 1000]" and "[SUBECT 1000sub1]" should no longer match. "[MODULE 1 OBJECT 6000]" and "[MODULE 1 SUBOBJECT 6000sub01]" should be recognised. For regexParamValue, an empty string and a non-hex string should fail. "1000s01,4" should capture o as "1000", s as "01" and l as "4", and a bare "1000" should match with s and l empty.